The test teardown helper still sorts registrations by phase through LINQ, although Destroy is the only phase. Alongside it, profiling keeps bookkeeping that nothing needs. I want these simplified, with teardowns still running in registration order and still forgotten after each run.

Today `TestTearDown` stores each registration as a tuple of `TeardownPhase` and action. `TearDownAll` orders them by phase, copies them, clears the list and then runs each one. Destroy is the only phase, and `OrderBy` is a stable sort, so the sort already yields registration order. It costs a tuple per entry and a LINQ dependency and gives nothing. I can store just the `Action` and copy the list directly. I keep the `phase` parameter on `RegisterForSingletonTeardown` so callers do not change, and I note in a comment why it is ignored. The same cleanup removes `Groupings` from the profile collection, the name and profile map from `Grouping`, and `Timings` from `BootProfiler`. Any remaining users of those members still need a look.

The copy-then-clear order has to stay. A teardown that re-creates a singleton registers into the fresh list and does not run again in the same pass. A test should pin down that actions run in registration order, that the list is empty afterwards, and that a registration made during teardown survives for the next call.